ToDataTable throws when the element type has a Nullable property such as int? or DateTime?, because a DataTable column cannot take a Nullable type. It should accept such types, giving those properties a column of the underlying type, so callers can convert models with optional fields.

Right now ToDataTable builds each DataColumn straight from p.PropertyType. DataColumn rejects Nullable<T>, so the method fails while building the columns for any type with an optional value property, before a single row is added. The fix is to resolve the column type with Nullable.GetUnderlyingType, falling back to the property type when it returns null. That keeps every non-nullable property, reference types included, exactly as before. Null values still need to land as DBNull in the row-filling code further down, which should get a look. A sibling method in another controller has the same bug and gets the same fix, so the two stay consistent.

The doc summary should say that Nullable properties get their underlying type. A test should convert a type with an int? property holding both a value and null, and assert that the column's DataType is int. It should also check that the row count matches and that string and plain value columns are unchanged.